Pages that submit data can't check their own input yet. Required fields and the per-field rules defined in app metadata (length, regex, range, min/max length, dependency on another control) are not enforced, so bad or missing values reach the server. Repeated controls need the same checks, with the row number in the message. The loader also needs localized text per trigger type, with no text during login. Subscribers should get progress updates, and the submit button should be disabled while work runs. Without this, users get no clear feedback and invalid submissions go through.

This class already holds the pieces validation needs. A PageContext carries its Controls, its RepeatedControls and the ControlDOs metadata. Editable views implement IMiracleEditableControl, which gives me IsRequired, Validate, GetValue, Title and the ValidationErrorIndicator and IsValidationFailed flags. The class also has a ValidationMessageLength field (25) and a log. What's missing is code that walks a page, checks each control and builds one message for the user. So I'm adding that, plus a few small helpers the submit flow needs.

The page-level check goes over page.Controls first and matches each control to its ControlDO by key. Then it goes over each repeater's views. For those, the ControlDO comes from the child PageContext held in the view's BindingContext, keyed by the repeater key, and the row index passed on is i + 1, so users see 1-based numbers. The lookups use First(), which throws when nothing matches. I wrap each lookup in an empty catch so the control is still checked for required-ness with a null ControlDO. The result is null when nothing failed. Otherwise it is "Please enter valid value(s) for : " followed by the collected names, with the trailing space and comma trimmed off. Callers then only need a null check.

A control is checked only if it is both editable and bindable, and only if it should be validated. For that I walk up the parent chain while the elements are IMiracleBindableObject and skip the control if any of them has IsVisible false and IsHidden false. The IsHidden case is treated as still in play, so a control hidden that way is still checked. A required control that fails Validate adds its title, or the ControlDO identifier when the title is empty, shortened to ValidationMessageLength, plus the row index. It then gets the "*" indicator and IsValidationFailed, and the method returns right away. Piling rule errors on top of an empty required field would only add noise.

If the required check passes and there is a ControlDO with Validations and a non-null value, each rule with a non-empty Value is applied by type. Length compares the string length to the value exactly. Regex uses Regex.IsMatch. Range splits on a comma and needs exactly two parts, which are length bounds. MinLength and MaxLength compare lengths. Dependency finds the control in page.Controls whose bound Control.ID matches and fails when its value is null. A failed rule adds the title, the index, " - " and the rule's ErrorMessage, then a line break. Each rule runs in its own try/catch that calls log.warn, so a bad number or a bad pattern in metadata costs only that one rule, not the whole check.

The other helpers are small. The trigger-to-text mapping turns known trigger names such as downloadservice, submitdata, getdata, registeruser and forgotpassword into Strings resources. Unknown names give an empty string and submitlogin always gives null, so the loader shows no text while logging in. The progress handler forwards only the progress value to OnProgressUpdate as an AppProgressUpdateEventArgs; the message is dropped. Button toggling sets IsEnabled when the action's UIControl is a MiracleButton and does nothing otherwise.

Tests should cover these cases. A page with no failures returns null. A missing required field gives the formatted message and sets the "*" indicator. A long title is shortened. Repeated rows show 1-based indexes. Each rule type triggers on a boundary value, for example Range on lengths just outside the two bounds. A control under an invisible, non-hidden parent is skipped. A malformed rule value is logged and does not throw. The trigger mapping should give null for submitlogin and an empty string for unknown names.